The level 3 UI puts its left, top and right edge anchors at fixed offsets (±384 across, 568 up), while levels 2 and 5 place them from the actual screen size. On other resolutions the level 3 buttons and bars end up away from the edges. The level 3 edges should follow the screen like the other levels. The same edge and second-bar setup is also copied into every level and should live in one place.

In Level3Scene.Bars I build the three edge anchors at hard-coded positions: left at -384, top at 568, right at 384. Levels 2 and 5 instead use -Screen.width / 2f, Screen.height / 2f and Screen.width / 2f. So level 3 only lines up at one screen size. Level 4 has the same constants. I'll add a shared Build.Edges that uses the screen-based values, and call it from all four places. That fixes level 3 and removes the duplication. Level 3 already creates the anchors in left, top, right order, so its sibling order stays the same. Levels 2 and 5 currently create right before top, so their child order under the UI changes. I still need to check that ShowUI and anything else that walks children by index doesn't rely on that order.

The second-bar setup is also repeated in levels 1, 3 and 4: build the ScrollBar/Viewport/Content chain, add btnCloseBar, then deactivate the bar. I'll move it into a Build.SecondBar helper that takes the close button's y. Level 3 and 4 pass -420 and level 1 passes -480. A test should check three things: the anchors sit at half the screen width and height, the bar has the Content child, and the close button is at the given y while the bar starts inactive.